The keyboard view model fills its Rays collection by testing for ray type Default. That name no longer says what the value means, and the project now calls its ray kinds by what they are. The keyboard should list only zone rays, matched under that meaning, like the other builders that now select zones.

Today the keyboard view model adds to RaysElements every logical element that has a ray or whose device is in EntryExit mode. Rays then gets, once per element, only the rays whose ERayType is Default. Default is a vague name. Elsewhere the ray types are being renamed to say what they are: Zone, Partition, GlobalPartition. The panel config builder, the fire zone model and the configuration builder are all moving their checks to ERayType.Zone. So "Default" here should become Zone, and the comment should say that Rays holds only zones. RaysElements stays as it is, and the null-conditional check still skips elements that have no ray.

I keep the filter as it is and do not widen it to include partitions. The keyboard should still offer only plain zones, as it did before. Other switch or comparison sites still need a look so that none still refers to a removed enum name. A test should pin down that Rays holds only Zone rays, and that partition, global-partition and ray-less EntryExit elements stay out of it.